When a mail is opened, the sender name is worked out by reformatting the list entry's display string. This breaks for any name containing a closing brace, and it depends on the framework's string format. The sender shown for the opened mail should be exactly the list entry's text.

Today, when a mail is selected, `Mail_ID` comes from the item's `Name` and `Mail_Time` from its second subitem. `Mail_Username`, however, is built from `ListViewItem.ToString`: the code strips the "ListViewItem: {" prefix and then removes every "}". That last step removes closing braces anywhere in the name, not only the final one, so a sender like "a}b" becomes "ab". It also leans on a debugging representation that the code has no control over. The item already carries the name as its `Text`, so I read that directly. I don't need the string surgery or the comment explaining it. The index lookup and the surrounding Try/Catch stay as they are.

I should search the project for other places that parse `ToString` of list items in the same way; that still needs a look. A test should select a mail and check that the opened text names the sender exactly. The "ben … schrieb" header probably uses this value. Ideally a sender with a brace in the name should come through unchanged.